The admin controller has confusing local names that make the code hard to read and review. In the test upload action, the id parsed from the "course" field is stored as `TestID`, and the course it fetches is called `test`. Meanwhile, `test.tests.Add(...)` adds actual test records. Elsewhere, a local variable reuses the type name `DataManager`, a group-creation action looks up an admin record it never uses, and the "NewName" request value gets a needless `.ToString()`. I want these cleaned up so the names say what they hold, with no change in behaviour.

In the upload action, the code reads `Request["course"]`, parses it into `TestID`, and passes it to `manager.GetCourseByID`. It stores the result in `test`. That object is a course. The code checks its `admininfo` against `cadmin`, builds a directory from the admin's first and last name plus `CourseName`, and later appends a new `Models.tests` to `test.tests`. Reading "test.tests" and "test.CourseName" invites the wrong idea that we are working with a single test. I am renaming the id to `courseID` and the entity to `course` throughout the action: the null/ownership/directory guard, the `testDirPath` computation, the `tests.Add` call, and the `TestPath` string. The values and the order of operations stay exactly the same.

In `ManageCourses` and the course detail action, a local is declared as `DataManager DataManager` or `var DataManager`. Shadowing the class name with a variable works in C#, but it reads badly. It also clashes with the static calls like `DataManager.CheckPassword` that the login code uses. The rest of the controller already calls this object `manager`, so I am using that name here too. The upload action and `CreateCourse` already do.

The group-creation action declares `admini` by querying `admininfo` for the current login, then never uses it. Dropping it removes one unneeded database query per call with a valid model. The only visible effect is that this query no longer runs. It only read data, and its result was ignored, so nothing downstream depended on it. I am leaving `cadmin` lookups in place wherever they are actually used.

In `CreateCourse`, `Request["NewName"]` already returns a string, so `.ToString()` adds nothing except one difference. If the field is missing, the old code throws a NullReferenceException right there. Without it, `course` becomes null and the failure, if any, moves to wherever `course` is first used. That code still needs a look to see whether a missing name is handled. In normal use, where the form posts the field, behaviour is identical.

The same kind of cleanup goes into the login controller. There, a local named `User` shadows the controller's `User` property, and I am renaming it to `user`. Any other files touched as part of this sweep should stay as pure renames too. I am not restructuring logic, fixing the "Maby" message text, or changing paths, because mixing behaviour changes into a naming pass would make it harder to review.

There is little new to assert in tests, since the intent is no behaviour change. Existing or quick manual checks should confirm a few things. Uploading a test to an owned course still saves the file under the admin/course folder and records a `TestPath` of the same shape. A course id belonging to another admin still produces the "course not found" error. Creating a group still persists it. `ManageCourses` and the course detail view still list and show the right courses. It is also worth one run of `CreateCourse` with a normal name to confirm the path is built as before.